Print tests that open the monthly school-days document window each have to add their own special case so the shared auto-closing handler leaves that window open. The shared print helper should leave the document window for the test to read and close itself.

Right now the shared Print helper runs a timer that goes through every visible open form other than the main form. If an answer callback is given, it hands the form to that callback; if not, it closes the form. The document window, dravalio.schoolmaster.simple_hy.Form1, gets caught by this too. So every caller has to guard against it. The hml-print-off test passes a lambda that closes everything except S. The other button20 test returns early when it sees simple_hy.Form1. The rule is spread across the tests, and a test that forgets the guard would lose the window it means to read.

I'll move the exclusion into the timer's condition, so the helper never answers or closes simple_hy.Form1. Then the hml test can pass null as the answer, and the other test can drop its early return. I'm assuming S is the same type, which probably needs a check. The test should still find exactly one open S, read its first TextBox, and close it itself.